The Jackpot board class and the related data classes document their members with XML doc blocks, each wrapping a single Chinese sentence in a summary tag over three lines. These comments are internal notes, not generated API documentation, and the markup makes small classes noisy and hard to scan. The wanted outcome is that each of these notes becomes a plain one-line comment carrying exactly the same text. Behaviour, members and serialized fields stay exactly as they are. Other data classes in the project should follow the same style.

The Jackpot board class currently puts a triple-slash summary block on the class and on several members. Those members are the nested serializable JackpotUI, SetJPMax, UpdateJP, GetJP and PlayGetJpAniFinished. Each block holds one line of Chinese text. That text explains the 0x12 sync of the four JP amounts, that the 0x13 win notice stores the winning JP and its amount, that the JP type in GetJP counts from 1, and that the board freezes at the current amount on a win. Nothing reads these as XML docs, so the summary tags are only clutter around one sentence.

I am turning each block into a single double-slash comment with the wording kept word for word. That way no knowledge is lost. I am not deleting the comments, because the protocol codes and the one-based index are useful to whoever touches this next. I am also not translating or rewording them, so this stays a pure formatting pass. The code itself stays unchanged: the index bounds check in UpdateJP, the m_Label update, the score reset in PlayGetJpAniFinished, and the HideInInspector and Serializable attributes. The Inspector layout is unaffected.

The same conversion applies to other files. The MachineInfoData class gets the same treatment, keeping its note about the zero upper limit. Other classes probably still carry summary blocks, and I need to check them for consistency. There is nothing behavioural to test. A compile check, plus confirming the scene's serialized JackpotUI data still loads, is enough.